The vehicle builder orientation values are called Front, Back, Left and Right, but each one actually picks a signed axis. Other code already refers to them as axes, so the naming is inconsistent and misleading. The names should state the signed axis each value means, with no change in behaviour.

The orientation switch builds a Matrix34 that always keeps YAxis as up. Back uses NegZAxis as its first vector, Left uses NegXAxis, and Right uses XAxis, which is the identity. So each value really selects a signed axis, not a side of the car. The vanishing-point controller already toggles between Nx and an X value, so callers think in axes while the enum speaks in directions. That mismatch is the problem. I will not add comments or reorder the matrices, because the matrices are correct. Only the names need to change: Front becomes Pz, Back becomes Nz, Left becomes Nx and Right becomes Px.

Every reference has to follow the rename. That includes the view-model fallbacks for FirstVanishingPointAxis and SecondVanishingPointAxis, the controller toggle, and probably other files. I still need to check whether saved user settings store these values by name, because a rename would break loading them. The fallback to the identity for unlisted values stays as it is. A test should check that each value produces its expected matrix and that up stays YAxis. It should also check that the vanishing-point axes default to Nx and Nz.